Two player-controller problems need fixing. A dash can keep running after energy is used up, as long as the button stays held. Separately, when the invulnerability timer lands exactly on zero, the hit and fall animations never drop back to their normal layer. Both should end cleanly.

The dash block forces dashtimer to -0.1 only when pressed1 is false. The comment says that negative value runs the reset block in the same step, which clears Berserker, the dash effect and wait, then sets the timer back to 0. So while the button is held, nothing ends the dash when energia hits zero. I'm adding energia <= 0 to that same condition rather than writing a separate stop path, so an empty-energy stop gets the same cleanup as a release. Using <= also covers energy going slightly negative.

In the animation code, layers go up to 10 during invulnerability. They come back to 0 only when invuneravel < 0, so a value of exactly 0 leaves them stuck. I'm changing that check to <= 0. I still need to confirm how the timer is decremented elsewhere. Tests should cover holding dash until energy runs out, and the invulnerability timer landing exactly on zero.